The feedback lookup code in the runtime uses names that mislead readers. The hb, hx and net encoder branches are called "business" throughout, and the string value each feedback key returns is held in a variable called "score", which sounds like a numeric ranking. Anyone reading or extending this code has to work out what these words mean before touching the encoder feedback paths. I want these names to say what the code actually handles, which is encoding branches and feedback text. No output for any feedback key may change.

The lookup method lowercases the requested name and answers "realtimefresh" and "realtimestatus" straight away. It then runs a suppression check and blanks stale input fields when there is no signal. After that it strips a prefix: "net" goes to NetFeedback, "hb" or "hx" goes to BusinessFeedback, "decode" goes to DecoderFeedback, and the remaining keys fall to a switch over capture, audio and device runtime telemetry. Each branch writes into a local called `score`, which is passed through `Safe` on return. SuppressBusinessMeasurement and RealtimeFeedback both work out a `business` string of "hb", "hx", "net" or empty. BusinessFeedback takes a `business` parameter and uses it to read `q.Get(business)`, `business + "Encoder"` and `business + "Status"`.

The code itself is correct. The problem is the vocabulary. The comments around these methods already talk about the "encoding mode" and about which "branch" the mode excludes, and the JSON keys are "encodingMode", "hbEncoder" and so on. The identifiers alone call the same concept "business". `score` is worse, because nothing is scored: it is the feedback text for a control. I will rename `score` to `feedback`, `business` to `encoding`, SuppressBusinessMeasurement to SuppressEncodingMeasurement, and BusinessFeedback to EncodingFeedback.

The code suggests more ambitious options. The same three-way ternary that finds the prefix appears in both SuppressEncodingMeasurement and RealtimeFeedback. The hb/hx mode rule ("hb", "0", "2" against "hx", "1", "2") is also written out twice, in the suppression check and in EncodingFeedback. An enum or a shared helper would remove that duplication. However, the two mode checks treat an empty mode differently on purpose: suppression ignores it, while EncodingFeedback returns nothing. Merging them risks a silent behaviour change. I am keeping this a pure rename so review is mechanical and the outputs cannot move. Consolidation can be a separate change.

The main hazard is renaming too much. The string literals must stay exactly as they are: "hb", "hx", "net", "Encoder", "Status", "pcm", "aac", "encodingMode", and the case labels. Only identifiers change. Concatenations such as `encoding + "Encoder"` must still produce "hbEncoder" and "hxEncoder". I also need to check that a local named `encoding` or `feedback` does not clash with anything in those method bodies. Shadowing a class member would compile but confuse readers. Nothing I can see in these methods uses either name yet, but I will confirm across the class.

Both renamed methods are private static, so every caller should be in this class. I still need to search the file for the old names, including any XML doc cref or comment that mentions BusinessFeedback or SuppressBusinessMeasurement. The summary comment above the suppression method describes behaviour rather than naming the method, so it can stay. Other project files should not be affected.

Because nothing observable should change, the tests should pin current outputs rather than add new behaviour. Useful cases include:
- hb and hx bitrate and connection keys, which must be blanked when the capture signal is an explicit "0" but not when it is empty;
- the mode rules, where "2" allows both hb and hx and a net key is hidden when the mode lacks "net";
- net figures, which are hidden by an empty streams array;
- the hx codec fallback, which gives "H.264" for version "1" and "H.265" for "2";
- the realtime audio codec, which gives "PCM" for hb and "AAC" otherwise;
- the memory fallback, where mem_used 512 and mem_total 2048 give "25".

If existing tests cover these paths, they should pass without edits.